The item data parser still calls the old MIRINORUtility helper to count enum values when it looks up item names and item types. The rest of the codebase now uses the WSG-named utility classes, so this parser should use them too and stay consistent and buildable.

GetItemNamesEnum and GetItemTypeEnum walk the enum from zero up to MIRINORUtility.GetEnumLength and compare each value's upper-cased name against the input. The parsers and menus across the project are moving from the MIRINOR names to WSGUtility and WSGTextMesh. If this file keeps the old reference, it either breaks the build once the old class goes away or leaves the project half-renamed. The fix is to point both loops at WSGUtility.GetEnumLength with the same arguments and leave the loop bodies alone. I could rewrite the lookups with Enum.Parse, but this rename is not the place to change behaviour.

That means existing quirks stay. GetItemTypeEnum upper-cases only the enum name, so the caller must pass an upper-case string. Both lookups assume the enum values run contiguously from zero. I should check that WSGUtility.GetEnumLength returns the same count the old helper did. A test should confirm that known item names and types still resolve, and that unknown ones still fall back the way the doc comments describe.